Loading LEVEL_0 today builds an empty scene, so the level's scripts find none of the objects, tags, child order, components or prefabs they look up, and the level cannot run. The level should load with everything those scripts expect present.

Right now SceneName.LEVEL_0 is registered with an empty lambda, so loading it creates nothing. Every script that searches for named objects, tags, child order or components, and every prefab path it loads through the asset registry, comes back empty. The other scenes in this file are one-liners, but Level_0 needs a real hierarchy plus several assets, such as the fade screen prefab and the frictionless physics material. That is far too much to put inline here.

So I'll move the level's construction into its own part of the partial Scenes class. This file will only call one registration entry point, which registers the scene builder and the assets together. Clips, sounds and sprites stay as blank placeholders. An existing level-data test also needs its expected fight checkpoint position updated to (12, 0). A test should pin down that loading LEVEL_0 produces the objects the scripts resolve and that the registered assets load.